The class that switches between the wait cursor and the normal cursor is called WJ. That name says nothing about what the class does, so every O()/AN() call site is hard to read. Give it a name that describes its job, and keep cursor behaviour at every caller exactly as it is.

In NN, the command dispatcher, A.WJ.AN() is called in two places. One is in the unknown-key branch, right after the key and a fixed suffix are logged through A.VL.O. The other is in the finally block, so on that path AN runs twice. Across the codebase the same pair keeps appearing: WJ.O() sets the wait cursor before slow work, and WJ.AN() puts the normal cursor back. Readers have to learn that by heart. The doc comment on NN also uses the WJ name.

I'm only renaming the class to WaitCursor. I'm keeping its members O and AN as they are, so the change stays small and mechanical and behaviour can't shift. Every reference has to move with it: call sites written as A.WJ and as bare WJ, and comments and doc comments that mention it. That covers the dispatcher, the form constructors, RN/VN and LJ, and the finally blocks elsewhere. I'm not removing the double AN call here, because this is a rename only. If the build compiles with no WJ references left, that is the main check. A test could pin that an unknown key still ends with the normal cursor restored.